One-time shop popups that master data marks for every PvP mode do not unlock after a PvP match result. They should unlock after any arena or Evrario result, alongside popups tied to one specific mode. That way designers can target all PvP players with a single entry.

In UnlockPopup I take the inactive popups whose MasterOneTimeShop.SceneType is PVP_RESULT. I keep those whose PvpType equals the passed pvpMode or is PvpModeType.NONE, treating NONE as "any mode". The result type is filtered the same way, with ResultTypeEnum.NONE as its wildcard. The PvpModeType values have moved on: StageService now passes ARENA or EVRARIO. The value meaning "applies to every mode" is now ALL, so a NONE check no longer matches what designers set for all-mode popups.

I could accept both NONE and ALL. But then NONE might read as an unset or invalid entry and still match every mode, so I match ALL only. The ResultType wildcard stays NONE. Other places that compare PvpType to NONE, and existing master rows, probably still need a look.

A test should pin down three things. A PVP_RESULT popup set to ALL unlocks for both ARENA and EVRARIO. A mode-specific popup unlocks only for its own mode. The result-type filter still holds for wins and losses.